The classic (COM-backed) server still calls `OpcContext.Of` and imports the `Opc.DaldaNix.Advanced` namespace. The rest of the server code has moved to the `GetOrCreate` style of context factory. This file needs to follow the same API, so that it builds and behaves like the other server implementations.

The classic server starts its local server with the configuration. Only after `Start` returns does it set `systemContext` from `localServer.InternalData.DefaultSystemContext`, wrapped together with `this`, and it does this through `OpcContext.Of`. Elsewhere in the server code, the instance's `GetContext` helpers and the identity validation now go through `OpcContext.GetOrCreate` and `OpcOperationContext.GetOrCreate`, so `Of` is being replaced. This file has to use the same factory with the same arguments. The ordering stays as it is, so that if `Start` throws, `SystemContext` still returns the fallback context, as the existing comment says. The `using Opc.DaldaNix.Advanced` directive probably no longer resolves to anything this file needs, since the SDK's assembly name now lives in a constant. I plan to drop it and check that nothing here depended on it.

A test should start the classic server and check that `SystemContext` is a context built over the local server's default system context with this server as owner. It should also check that a failing `Start` leaves the fallback in place.